In the two places where the form fills its report viewer, the watermark and licensee report parameters are passed to the local report through a long, fully qualified cast to a generic enumerable of report parameters. The cast appears four times, once in each branch of both blocks, and adds nothing: the calls read as if a conversion were needed when none is. I want these calls cleaned up so they read plainly. The parameter values, the order of the calls and the report refresh must stay exactly as they are now.

Both blocks build a two-element array, `prml`, of `Microsoft.Reporting.WinForms.ReportParameter`, holding `prmWasserzeichen` and `prmLizenznehmer`. Each branch fills them differently: an empty watermark and the licensee name from `ProgrammLizenz.Lizenz.Firmenbezeichnung`, or the watermark text and an empty licensee. Each then hands the array to `reportViewer1.LocalReport.SetParameters` through an explicit cast to `System.Collections.Generic.IEnumerable<ReportParameter>`. After the if/else, `reportViewer1.RefreshReport()` runs.

The cast is redundant. An array of `ReportParameter` already converts implicitly to `IEnumerable<ReportParameter>`, and that is the type `SetParameters` takes, so the compiler picks the same method either way. Dropping the cast changes nothing at runtime. It only removes a fully qualified generic type name that hides what the call does. I considered pulling the array construction into a shared helper, since the same two branches appear in both blocks. But that would touch the parameter logic, and I want to keep this a pure readability cleanup, so I leave the structure alone and only simplify the four calls. I also keep `prml` as an array and don't switch to a list or collection initializer, which again would be more change than the goal needs.

One thing needs a quick check: whether `LocalReport` has another `SetParameters` overload, such as one taking a single `ReportParameter`, that could clash with an uncast array argument. An array can't convert to a single parameter, so overload resolution should still pick the enumerable overload. A successful build confirms it. No other call sites need changing for this. To verify, I would open a report in both states and check that the watermark and licensee parameters still reach the report with the same values as before.